In Scene.Run, the first word of a scripted input line is worked out from words again and again: once to pick the switch case, again for the default key press, and again with its own length check to decide whether to return Describe(). The three checks can drift apart. Each should read the command from one place.

Run splits the line into words, then switches on an inline expression that gives "" when there are no words and words[0] otherwise. The default case passes words[0] to InputSystem.Press. After the frame loop, the return statement repeats the empty-line guard by checking words.Length > 0 before comparing words[0] to "show". That is three separate reads of the same value, and only two of them guard against an empty line. The logic is correct today, but it is fragile. It also makes it harder to add commands or change how the command word is chosen.

I'll compute the command once, right after splitting, as "" when there are no words and otherwise the first word. I'll use it in the switch, in the default Press call and in the final check. The empty case then flows through naturally: "" hits the empty case and is not equal to "show", so no length check is needed at the end.

Arguments still come from words[1] and words[2] for "mouse", so those cases stay as they are. Behaviour should not change. A test should check three things: an empty or whitespace-only line returns "", "show" returns the description, and an unknown word is still passed to Press.